Chat does not work properly for users signed in as the account administrator. The conversation screen sends the messaging service a zero instead of the administrator's ID when it loads the current user and messages, marks the conversation read, and sends a message. The administrator can end up without a proper identity in the conversation. A second problem affects everyone: a message that arrives while its conversation is already open on screen is never marked as read, so the unread badge stays stale. Both should behave as they already do for managers and employees.

Today the conversation view model builds every messaging call from `SettingHelper.AccountAuthData[0]`, but it hard-codes `0` in the admin slot. It does this in `GetConversationUserDetails`, `GetConversationMessages`, `UpdateConversationRead` and `SaveConversationMessage`. The additional-admin, manager and employee IDs are all passed through correctly, so only a plain administrator loses their identity. That probably makes the server unable to resolve which conversation participant the caller is. `Conversation.CurrentUser` may then come back wrong or empty, read state is recorded against nobody, and sent messages carry an incomplete sender.

The fix is to pass `authData.fldAdminPID` in all four places, matching how the other role IDs are already handled. I won't try to work out a single "effective user ID" on the client. The service signature already takes each role separately, and the server is where they get resolved. The `CurrentUser` lookup matters beyond display, too. The realtime handler compares `e.Message.UserID` against `Conversation.CurrentUser?.Id` to skip the user's own messages. With a wrong current user, an administrator's own sent message could be echoed back and added a second time.

The second gap is in the handler for incoming realtime messages. When the message belongs to the open conversation and comes from someone else, it is added on the main thread, but nothing tells the server it has been seen. The read call only runs once, while the page loads. I'll call `UpdateConversationRead` right after queuing `AddMessage`. It takes the same auth fields, `Convert.ToInt64(authData.fldAccountPID)` as the send path uses, and `e.Message.ConversationID`. The surrounding condition has already matched that ID against the open conversation. The handler isn't async, so this call is fire-and-forget. A failure just leaves the badge stale until the next open, which is no worse than today. I still need to check that the service method catches its own exceptions so nothing surfaces as an unobserved task fault.

Edge cases: messages from the current user are filtered out before this point, so sending doesn't trigger extra read calls. Messages for other conversations don't either. If `CurrentUser` is still null when a message arrives, the filter lets it through and the read update still fires, which is harmless. The dashboard's chat badge is refreshed separately through `UpdateChatBadgeAsync`. It probably picks up the corrected read state on its next refresh, but that path needs a look.

A test should check four things for an auth record with a non-zero `fldAdminPID`. All four service calls must receive that value rather than zero. A realtime event for the open conversation from another user must produce exactly one `UpdateConversationRead` with that conversation ID. Events for a different conversation, or from the current user, must produce none.